Flows and other workflow settings store people as a comma-separated members string. Each entry is either "u_" followed by a person's ID, or an organize (department) ID. The user business class gives no way to turn such a string into readable names for display. It also cannot say whether a given person is covered by it, either directly or through an organize they belong to or one above it. Flow management needs both, for example to find the flows a person manages from the designer's "manager" setting.

Today this class can resolve a single user's name and build Web API tokens for online users. Nothing in it understands the members string format. Callers such as the new flow code, which checks whether a user appears in a flow's "manager" value, would each have to parse it themselves. I want that logic in one place on the user class.

For the name lookup, I split the string on commas and treat null as empty. An entry that starts with "u_" and still parses as a Guid once the prefix is stripped resolves through the existing GetName. Any other Guid entry resolves through Organize.Get, whose result may be null. Blank or missing names are dropped before joining with commas, so bad or deleted entries vanish silently.

For the membership check, I lowercase the whole string first. A direct "u_" + userId match then returns true straight away. Otherwise I load the user's rows from RF_OrganizeUser and expand each organize through Organize.GetParents, then test every resulting Id against the list. This relies on GetParents including the organize itself and its ancestors, which I still need to confirm. I also need to confirm that ToLowerString matches the lowercased form of the stored IDs. This gives the "includes sub-organizations" meaning: listing a parent organize covers everyone below it. I chose walking up from the user's organizes over expanding each listed organize downward because a user belongs to only a few organizes, while an organize can have many descendants.

Tests should cover these cases:
- A null members string.
- A direct u_ match that differs in case.
- Membership through a parent organize.
- Non-membership.
- Name output that skips entries that do not resolve.